Several EF entity configurations mark columns as optional even though the model and database treat them as required. In this file, AreaId on the template entity is mapped as nullable. The mappings need to match the actual schema and model types so that EF builds correct models and relationships.

Right now AREA_ID is configured as an optional int column. Next to it, CREATOR_ID, NAMN, MALL and MIME_TYPE are all marked IsRequired. Other configurations have the same mismatch. For example, BatchId is mapped optional while its relationship is declared HasRequired, and a comment there already says the two settings must agree with the model's property type. So the likely cause is that the mappings drifted from the CLR types: AreaId is probably a non-nullable int, and declaring it optional conflicts with that. The fix is to mark it IsRequired and leave the column name and type unchanged. I choose this over making the property nullable, because the other changed configurations follow the same direction.

Existing rows with a NULL AREA_ID would fail to materialize, so the database data and schema still need checking. Callers that create templates must always supply an area. A test should build the model and check that AreaId maps to a non-nullable column, and it should also check that saving a template with an area round-trips.